The shared resolution helpers that operations use (level, type, family symbol, view, view family type, id parsing, anchor point) sit under the name `Tier2`. That name says nothing about what they do. The helpers should be reachable under a name that describes their purpose, so operation code reads clearly, with no change in behaviour.

In this wall-creation operation, the level comes from `Tier2.ResolveLevel` and the wall type from `Tier2.ResolveType(doc, "Walls", typeName)`. An unmatched type falls back to the first `WallType` the collector returns. Room, floor, placement, type duplication, view and zoom operations call the same `Tier2` helpers. The name `Tier2` is unclear and hides that these are general lookup utilities. I am renaming the class to `OperationHelpers` and updating every call site. I am not adding a wrapper or alias, because keeping two names would leave the confusion in place.

The change is purely mechanical. The null checks, the fallback to the first wall type, the default height of 3000 mm and the error messages all stay as they are. The helpers' declaring file probably changes too. I still need to check the rest of the project for any remaining `Tier2` references, including other operations not covered here. A build that compiles, plus existing behaviour tests for the wall and level-resolution paths, should confirm that nothing shifted.